The embedded web browser window breaks when it opens something that is not an HTML page, such as a local folder. The navigation and completion handlers assume a document is always there and fail. Also, once a Reconciliation page has loaded, script error dialogs keep appearing on every later page. Folders should open cleanly, and script errors should surface only on Reconciliation pages.

Right now Browser_Navigated and the DocumentCompleted handler both attach a window error handler through Document.Window. They do this with no check, and when the browser shows a folder or other non-HTML content, Document is null and this throws. I'm wrapping each of those attachments in a null check on Document. I'm not dropping the error hooks entirely, because HTML pages still need Window_Error and Browser_ErrorEvent. In the DocumentCompleted handler, the lines before the attachment already record the current page and update the address drop-down and the back and forward buttons. So a folder still appears as an entry in the address list, just with no error handler attached.

The other problem is ScriptErrorsSuppressed. It is set to false when _currentPage contains "Reconciliation", and nothing here ever sets it back to true. I'm adding the else branch so every non-Reconciliation page turns suppression back on, and the stale comment describing the leak goes away. A test should open a folder path and check three things: the address list gets exactly one item, the text matches the folder path, and the browser Url matches the folder's URI, all with no exception thrown. A follow-up check could load a Reconciliation page and then a plain page, and confirm suppression is restored.